In the 3-D Secure payment token request, two local names are confusing. `bdResspond` is misspelled and gives no hint of what it holds. `Uuid` is capitalised like a type or property, yet it holds the HTTP request body, not the UUID itself. Readers get tripped up on this payment path. I want the locals renamed so they say what they contain. Behaviour must not change: same request, same success and error handling.

The method builds a `StringContent` from `AppManager.instance.appUser.uuid` as UTF-8 JSON and posts it through the shared client to `Shared.Configuration.getUserPayment3DSecureTokenFullUrl()`. A thrown exception is handled in the catch block. On a success status it reads the body as a string. A non-empty body starting with "Error" is split on '_', and the second part goes to `View.ViewModel.HandleErrorResponse` along with the resolved `IMvxViewDispatcher`. Any other non-empty body goes to `View.ViewModel.payTransaction`. Nothing is wrong with that flow. The problem is only the names. `bdResspond` reads as a typo of "respond". `Uuid` suggests the identifier itself rather than the request content wrapping it, and its casing clashes with the camelCase locals around it.

I rename them to `responseText` and `uuidContent`. Each is a method-local variable, so every use sits inside this method and nothing outside can depend on the names. I keep the scope to these two, leave `spliter` and the existing comments alone, and change no logic, ordering or strings. The other files changing alongside this are probably similar renames; they still need a look to confirm none of them alters behaviour. A test should confirm that a plain success body still reaches `payTransaction` unchanged, and that an "Error_<code>" body still passes `<code>` to `HandleErrorResponse`.